The shared pre-initialisation helpers for the Word exercise units no longer line up with the rest of the framework. Several names they use are unqualified, so they can resolve to the wrong types or fail to resolve. The Word 15 presence check should go through the project's own COM registration lookup. The common pre-init step returns nothing, so callers cannot check its outcome the way they check every other phase, which now compare against the Ok state. These helpers should build cleanly and report a ready state callers can test uniformly, with unchanged behaviour.

PreInit holds the shared helpers that each assigned unit calls before an exercise starts. IsApplicationStarted, IsValidApplication, IsHtmlFileExist and SaveUserParameters take a plain ResourceManager. They read and write Word 15 keys under HKCU through a bare Registry, and IsValidApplication tests for Word 15 with Type.GetTypeFromProgID("Word.Application.15"). CommonTasks closes open documents and creates the Office instance. It is a Sub, so it traces its end and returns nothing.

The parameters are really the framework's resource manager. Callers in the other units pass Me.Resources, and sibling helpers such as BookmarkExists already declare V1.ResourceManager. A bare ResourceManager can resolve to System.Resources.ResourceManager through imports, and that type has no GetStringValue. I qualify it as V1.ResourceManager in every signature here. Bare Registry is a similar risk, since a project-level Registry or ComRegistry name can shadow Microsoft.Win32.Registry. I write Microsoft.Win32.Registry.CurrentUser at every OpenSubKey: in SaveUserParameters, IsValidApplication (both the Word key and the user-info key taken from resources), SaveRegKey and ModifyRegKey. The local variables were already typed Microsoft.Win32.RegistryKey, so only the access points move. The key paths, the writable flags, and the "-1"/"0" conventions described in the comments stay as they are.

For the Word 15 check I call ComRegistry.ClassRegistry.GetTypeFromProgID instead of Type.GetTypeFromProgID. The project probably wants all ProgID lookups to go through that one place. I still need to confirm it keeps the same contract, returning Nothing when the ProgID is not registered, because the ShowDialogAndImmediateExit branch with General_Message_E depends on that test. If it threw instead, the existing catch would turn a missing Word into an error instead of a dialog.

I turn CommonTasks from a Sub into a Function returning AssignedUnit.ReadyState. The other phases already return a ReadyState that the unit inspects and hands back, and AU3x6913 and AU3x6608 are moving their checks from EnuReadyState.Ready to EnuReadyState.Ok. I make CommonTasks return EnuReadyState.Ok after its final trace. I do not invent new failure states here. Failures keep going through the existing Throw in the catch, so behaviour does not change. Callers that used it as a statement still compile, because VB lets a function result be discarded. Units that want to can now check it like the others.

Other pieces have to change with this. Every unit comparing against EnuReadyState.Ready must switch to Ok, or a valid environment would be read as a failure and returned early. IsValidApplication's success path needs a check too: it must actually produce Ok. Trace calls in the units are being qualified as TraceHelp.DebutTrace/FinTrace, and AU3x6609 swaps Stop for Ko. I should look over the whole solution for leftover Ready or Stop comparisons and for any other unqualified ResourceManager or Registry use.

A test should pin down a few things. IsValidApplication should return ShowDialogAndImmediateExit with General_Message_E when the Word 15 ProgID lookup yields nothing. It should return Ok when Word and the user-info key with a UserName value exist. CommonTasks should return Ok on its normal path and still rethrow on failure. SaveUserParameters should still record "-1" when SQLSecurityCheck is absent. And a unit's PreInit should pass a valid environment through to MyBase.PreInit without returning early.